Several bookings made through the booking form end up on the wrong accounts.

First, take a purchase with a discount whose Soll account belongs to the income group. Its discount line is booked against the input-tax account, when it should go to the discount account.

Second, when a booking is split into an ideell and a wirtschaftlich part and the entered Soll is the ideell account, the two lines swap their Soll accounts. The "ideell" line lands on the business account and the "wirtsch" line lands on the ideell one.

Third, the Soll and Haben values taken from the combo boxes should be the converted account numbers everywhere they are used afterwards. The journal must reflect the real accounts.

In the discount branch, the case where ref_String_gruppeSollNeu is "Ertrag" calls BookingService.buchungErstellen with ref_String_vorst as the Soll. That looks like a copy of the neighbouring input-tax branch. For this case the counter-entry should be the discount account, ref_String_skonto. A test should book a purchase with an income account as Soll, say 4000 against 6000 with 19 % and a 3 % discount. The journal should then show the discount line on 3730, and no line on the input-tax account.

In the routine that reads cmbSoll and cmbHaben, the code already runs the text through BookingService.s_h_umwandeln. It uses the result, ref_soll_mwst and ref_haben_mwst, for suchenDatensatz and holenKontenart, but leaves soll and haben holding the raw combo text. Code further down that reads soll or haben probably gets a string that is not the plain account number. I will overwrite both variables with the converted value right after conversion, rather than change every later reader. I still need to check that no later code relies on the unconverted text.

In the ideell/wirtschaftlich split, the branch that runs when the entered Soll is the ideell account has the naming reversed. ref_String_sollIdeell there holds the business partner, and ref_String_sollWirt holds the entered ideell account. So the "ideell" booking must use ref_String_sollWirt and the "wirtsch" booking must use ref_String_sollIdeell. I will swap the arguments and add a comment explaining why. Renaming the variables would touch much more code. The amounts ref_String_betragIdeell and ref_String_betragW stay as they are. A test should create a paired ideell/wirtschaftlich bank or expense account, enter the ideell one as Soll, and assert that each journal line carries the account matching its text prefix. The Haben-side branch that follows probably deserves the same check.